Across the library's C# sources, calls carry casts that do nothing: upcasts to object or base classes, and widenings to int or long. They clutter the code and hide intent. Strip them so the code reads plainly and behaves exactly as before.

In this file, the rollback error handler passes the caught exception to java.lang.Object.instancehelper_getClass with an explicit cast to object. The loop over the stack trace also casts astacktraceelement.Length to int. Neither cast does anything. The exception converts to object implicitly, and Length on a C# array is already int. The same pattern runs through the other files: component upcasts on toolbar and button calls, object and Array casts, and long or int widenings feeding writeNumber and writeVarInt. I am removing only casts the compiler would apply by itself. I am not restructuring the logging or the loop.

I need to be careful wherever overloads exist. Dropping a cast must not make the compiler pick a different method. The parameter types of writeNumber and writeVarInt need a look to confirm an int still lands where the long did, and the same goes for any other overloaded method in the remaining files. Downcasts and unboxing casts stay. Tests should pin down that output is unchanged: the rollback log lines, and JSON and binary encodings of numbers, chars and byte arrays.